IssueTests and PopupTests each keep a stored field for the web folder path. It is set once in the constructor and read only by Request(). This adds state for no benefit. The tests should get the same web folder without it, and behave exactly as before.

Right now IssueTests has a readonly m_Web field. The constructor sets it to Path.Combine(TestDatabase.Root, "web") after seeding the test database, and Request() passes it to new AppletHost along with m_Session. Request() is the only place that reads it. So the field just holds a value that can be computed where it is used. PopupTests repeats the same pattern, so I want both classes to match.

The simplest fix is to drop the field and build the path inside Request(). I prefer that to a shared helper or a static constant. A helper would create a dependency between test classes just to save one expression. A static constant would fix TestDatabase.Root at type initialisation, and I have not checked when that value is ready. With the new code, Root is read on each Request() call instead of once during construction. That is probably the same value, but it is worth a quick look. m_Session stays as it is because it carries state across requests. No behaviour should change, so the existing issue and popup tests should still pass as they are, and no new test is needed.